Cell borders in the grid printing navigator can only be recorded as present or absent. The cell frame settings now express border style instead: a side is either solid or dotted. The frame matrix that the navigator fills in should carry that distinction. Today it still maps each side to exists/does-not-exist, so dotted borders cannot reach the rest of the printing pipeline. After the fix, each left, right, top and bottom border of a cell should land in the matrix as a solid or a dotted line, matching the cell's settings.

The navigator fills two frame matrices from each cell's settings. For the vertical lines, it writes the left border at [Col][Row] and the right border at [Col+1][Row]. For the horizontal lines, it writes the top border at [Row][Col] and the bottom border at [Row+1][Col]. Each write happens only when the slot is still FrameLine.Undefined, so the first cell to touch a shared line decides it. The value comes from comparing FrameLeft, FrameRight, FrameTop or FrameBottom against a member named after the side (Left, Right, Top, Bottom), which yields Exist or NotExist. That binary model is what needs to change: the settings now mean solid versus dotted.

I am keeping the structure exactly as it is and changing only the mapping at each of the four writes. A setting equal to its Solid member becomes FrameLine.Solid, and anything else becomes FrameLine.Dotted. The first-writer-wins rule and the comments about reading the right and bottom borders from the first row or column stay as they are. I am not adding a separate style matrix alongside an existence matrix, because the FrameLine value already is the per-line state, and widening its meaning keeps every consumer reading a single slot.

Two things need checking. First, the ColSpan and RowSpan branches between these writes may also assign FrameLine values and should be reviewed for the old names. Second, if any of the side enums still has a value meaning "no border", it now silently becomes Dotted. Tests should pin down a few cases: a Solid left setting produces Solid at [Col][Row], a non-solid setting produces Dotted, an already-set slot is not overwritten by a later cell, and the right and bottom borders land at Col+1 and Row+1 respectively.